When issuing or saving a delivery note throws partway through, the loader dialog stays open and the button remains flagged as clicked. Every later click then falls into the "already running" message branch, so the user cannot retry without reloading. The loader should close and the button should reset whatever the outcome.

Today `IsClicked` is set to true right after the loader opens, so a second click during the awaits fails the `IsClicked` check and shows a message instead of running twice. The cleanup, `loaderDialog.Close()` and `IsClicked = false`, sits as plain statements after the finish/save work. A `return` inside the `InvokeAsync` delegate exits only the delegate, so that case still reaches the cleanup. An exception does not. It skips both lines, which leaves the loader stuck and the button locked for the rest of the component's life.

I will wrap everything from just after `IsClicked = true` through the end of the work in a try, and move the two cleanup lines into a finally. I considered a catch that closes and resets, but it would have to decide whether to swallow or rethrow. A finally keeps the current exception flow unchanged and only guarantees the reset. I leave the body's indentation untouched to keep the change small, and I update the comment to cover the throw case. A test should make the finish or save call throw and assert that the loader is closed and that a following click runs the work again rather than showing the message.